Test method names in the plugin test suite start with prefixes like J1_, J7_ and J12_. Nothing explains these codes, and they are not unique: J7 and J9 each prefix tests in different classes. They clutter test output and tell a reader nothing. The names should describe the behaviour alone, with the prefixes dropped.

Each [Fact] and [Theory] in PluginTests and the other test classes has a name such as J1_PluginAddsButtonAndOperationsOnMainTerminalAndRemovesThemOnDispose. The numbering is probably left over from some earlier breakdown of the work, but the code does not say what it means. The numbers also collide: J7 names both AvailableServicesAreTheProductsOfTheConfiguredGroup and AddServiceStoresTheProductForThatGuest, and J9 and J10 repeat in another class. The descriptive part of each name already states the behaviour, so the prefix adds nothing. Renumbering the tests to remove the duplicates would keep a code whose meaning is still unclear, so I am stripping the prefixes instead.

This is a rename only. Bodies, attributes and InlineData stay the same, and so do the Isolated.Run wrappers and the private helpers they call, such as StartAndStopOnMainTerminal. I need to apply it to every test class, not just this one. After removing the prefixes, I should check that no two methods in the same class end up with the same name, and search for any trait filters or scripts that select tests by a J prefix. No new test is needed. The same tests should be discovered and pass as before.